Saving the materials file writes the numeric spin, friction, turn-reduce, bumpy and wheel-limit values using whatever number format the user's Windows locale dictates. On a machine set to Swedish, or any other locale that uses a comma as the decimal separator, a value like 0.5 is written as "0,5". The saved file then does not load back correctly and the game may misread it. Material settings should be written in one fixed, locale-independent number format, so that saving and reloading gives the same values on every machine.

When the materials config text is built, each numeric property of a material goes straight into an interpolated string: SpinSpeedLimit, SpinRotLimit, the X, Z and Rot spin and no-spin friction values, SpinTurnReduce, NoSpinTurnReduce, Bumpy, SpinWheelLimit and NoSpinWheelLimit. Interpolation formats each value with the current thread culture. Bumpy is a float, since it can be assigned 0.5f, and the others are probably floats too. Under a culture like sv-SE this produces a comma decimal separator, so the line comes out as "Bumpy", tabs, and then "0,5". That is not the format the file expects, and reading it back is likely to fail or give a different value.

The cause is simply that the file format is fixed but the formatting depends on the user's locale. I want every one of these values written through a single helper, the ToSetting extension, so the culture decision lives in one place. I still need to check that ToSetting exists and has overloads for the exact types of all thirteen properties, and that it formats with the invariant culture. Wrapping each interpolation in FormattableString.Invariant, or changing the thread culture around Save, would also work. Per-call invariant wrappers scatter the fix across many lines and are easy to forget for the next property someone adds. Changing the culture globally affects everything else on that thread. A named setting formatter also lets me choose the number format once, for example a round-trip-safe one, for all settings writers.

The alignment tabs stay exactly as they are. RotNoSpinFriction, NoSpinTurnReduce and NoSpinWheelLimit keep their single tab, and the comment about keeping the value column aligned still holds. Only the value part of each line changes. For values with no fractional part the output should look the same as before. The guards of the form ToString().Length > 0 also use the current culture, but a number's string form is never empty in any culture. They are odd, but they are not what breaks, so I leave them alone.

The later entries, starting at SndContact, and anything written before SpinSpeedLimit need the same look. Any other float or double written into this config has the same problem and should go through the same helper. If the loader parses with the current culture, it has the mirror-image bug. It should parse invariantly so that files written on one machine load on another. That still needs checking.

The test is the existing save-and-load-encrypted test, renamed to make the culture point explicit. It sets Asphalt's Bumpy to 0.5f, switches the thread's CurrentCulture to sv-SE only around the Save call, and restores the original culture in a finally block, so other tests are not affected. It then reloads and asserts that the file is still encrypted. Ideally it also asserts that Bumpy reads back as exactly 0.5. A comma-separated value would break that check, which is what makes the test meaningful rather than just exercising the save path.

One edge to keep in mind is that the reload happens after the culture is restored. That proves the file is readable under the default culture. It does not prove the loader is culture-independent, which is the separate concern above.